In the diagnostics export flow, the variable that holds the user's answer in the "exported" dialog is named `result2`. The name gives no hint of its purpose and reads like a leftover. It should get a name that says it is the user's choice, so the branching after it is easier to follow.

After a diagnostics export, `DiagnosticsExportUi` shows a confirm dialog. Its buttons are "show in folder", "close" and "copy path". The awaited `ContentDialogResult` goes into `result2`. Primary calls `Machine.ShowInFolder(path)` and Secondary calls `Machine.Copy(path)`. The "2" suffix probably exists to avoid a clash with an earlier `result` variable in the same method, but that is unclear, and it makes the branch read as though it refers to some second export result. I am renaming it to `choice`, because it holds the user's pick among the dialog buttons.

This is a pure rename. The dialog arguments, the button order and the two branches stay exactly as they are, so behaviour does not change. Before settling on the name, I still need to check that `choice` is not already declared in an enclosing scope of this method, since that would be a compile error. No new test is needed. Any existing coverage of the Primary and Secondary outcomes should still pass unchanged.